The workflow editor window builds its own picture of which workflow actions exist and which editor page belongs to each. It fills the "new action" list by reflecting over every action type except the failure action. It then maps an action to its editor page with a hand-written type check. This copies knowledge that already belongs to the workflow action view model, so the two can drift apart. For example, the real-time start action will not show up or get its proper editor here once it joins real-time logging. The window should take both the list and the editor pages from that one shared source.

Right now the window builds two things by itself. It fills cmbNewAction from ActivatorHelper.Activate<WorkFlowAction>(), drops WorkflowFailureAction, and sorts the result. Its private ActionEditor method checks for DownloadDeviceWorkFlowAction, SendEmailWorkFlowAction and CreateReportWorkFlowAction and returns the matching properties VM. Anything else falls back to GenericWorkFlowActionVM. The doc comment on ActionEditor already admits that WorkFlowActionVM.GetActionPropertiesVM is where these pages really come from. So the window keeps a second copy of that mapping, and every new action type, including the coming real-time start, has to be added in two places.

I'll let WorkFlowActionVM do the work. For the combo box I build a WorkFlowActionVM with a null action and the window's _viewService, and bind its AvailableActions. For the editor pane I build a WorkFlowActionVM around the selected action and show its SelectedAction. After that, ActionEditor and the using for LORRIRIA.Workflows.VMs.WorkFlowActions are no longer needed. I could instead add the new type to the local type check and to the reflection filter. That would keep the duplication, and the comment itself points to the VM as the proper home, so I won't do it.

The combo box items change type. They become WorkflowActionPropertiesVM objects, not raw WorkFlowAction instances. AddAction_Click must therefore cast to WorkflowActionPropertiesVM and clone editor.Item, not the item itself. Cloning still matters, so that each workflow gets its own action object and not the shared template. I still need to check a few things. WorkFlowActionVM must accept a null action in its constructor. AvailableActions must already leave out the failure action and keep a sensible order. The combo's item template or ToString must still show readable names now that the items are VMs.

A test should add each available action type and check that a fresh clone lands in SelectedWorkflow.Actions. It should check that selecting each action type shows the same editor VM type it showed before. It should check that the failure action is still not offered. It should also check that clearing the selection leaves ccActionEditor empty.